The attach and detach methods in this machine-registration class are wordier than they need to be: each one stores its task in a throwaway local before returning it, detach copies the machine code into a temporary variable, and the file imports an unused namespace. Tidy them up without changing behaviour.

AttachMachine and DetachMachine each start a task with Task.Factory.StartNew, put it into a local (tareaAttach, tareaDetach), and then return that local. Inside DetachMachine, LockMacCode.MacCode goes into deattachquery and is passed straight to DataExchange.POSTData with the "J" code. Nothing else reads those locals. The System.Net.NetworkInformation import also looks unused here, since the MAC work goes through LockMacCode. Before removing it I still need to confirm that nothing in this file depends on it.

My plan is to return the StartNew call directly and pass MacCode inline. I am leaving the attach query string as its own variable because it is long to build, and naming it keeps the call readable. Timing stays the same: MacCode is still read inside the lambda, and the tasks start exactly as they did. A test should confirm that attach still posts "I" with the pipe-joined fields and that detach posts "J" with the MAC code.